The call log transfer code is hard to read and easy to misread. In the paged query, the variable named `start` actually holds the page size (200) and `count` holds the offset, so the call reads backwards. The list and root variables are still named after contacts. The delete path uses PascalCase locals. The disconnect check has an awkwardly spelled name. I want the call log code to use names that say what each value is, and to match the cleanup in the sibling contact, audio and ringtone classes. Nothing the code does should change.

Today the paging loop sets `count = 0` and `start = 200`. It copies `count` into a temporary `startCount` and calls `QueryList<HttpCallLogRoot>(null, startCount, start)`. So the offset goes in the second argument and the page size in the third, but the names say the opposite. After each page it stores the server's `start` back into `count`. It stops when the server returns `start == -1`, or when a page comes back null or has no list. The holder variables are `contactList` and `contactRoot`, which looks like this was copied from the contact class. In the delete handler, the counts go into `Success` and `Total` before `OnSingleTransferSuccessEvent(true, ...)` is raised.

I am not changing behaviour, so I will swap the names and leave the values as they are. `start` becomes the offset and begins at 0. `count` becomes the page size of 200. The arguments go straight to `QueryList` as (start, count). The server's returned offset goes back into `start`. This makes `startCount` unnecessary. I rename the collections to `callLogList` and `callLogRoot`, and the delete locals to camelCase. The contact class gets the same treatment with its page size of 100, so the two stay alike.

Renaming the disconnect check is not local to this file. The method is probably declared on a shared base class. Its declaration and every caller need updating together, including the contact transfer and probably other transfer classes I still need to check. A test should pin down the following. The first query asks for offset 0 with size 200. Later queries use the server's `start`. The loop ends at -1. A failed page returns the entries gathered so far. Delete still reports true with the reply count and the request count.